The Vouchers settings page has no way to set the financial year. Users need to enter a start and end date for the financial year on that page, save them, and see the same dates when the page is opened again.

Today the Vouchers settings control loads a VoucherSettingsVO and creates a default one when none exists. On save, endEdit hands that object to _fdm.Persist and shows whatever Persist returns as the message text. The object only carries IsPost and NewGlNumberIfDoublicated, so the form cannot hold financial-year dates. I am adding nullable FinancialYearStart and FinancialYearEnd to the VO. Nullable fits because existing records have no value for them. In the control, I copy the two dates into the date editors during load, right after the null default. In endEdit I read them back with "as DateTime?" before calling Persist. That way an editor value that is not a DateTime stores null instead of throwing, which a direct cast would do. The persistence mapping probably needs the two new columns too, and that still needs a look.

I am not adding a check that the start comes before the end. For the test, I add a Vouchers case to SavesAndShowsAgain that sets dtFinancialYearStart and dtFinancialYearEnd and checks both survive a save and reload. The helper that sets control values needs a DateEdit branch that sets EditValue, because setting Text alone may not parse into a date.